The AudioReverbFilter blocks check for a usable filter in a roundabout way. A local flag that is always true gets compared against a null check, and that check runs right after an early return that already rules out null. It reads as if some other state mattered. I want the guard to say plainly what it tests, with behaviour unchanged, so the generated blocks are easier to read and maintain.

In the In entry trigger, the input goes through an as-cast to UnityEngine.AudioReverbFilter. If the result is null, the code fires the "Error" trigger and returns. After that it tests hasValue == (AudioReverbFilterTemp != null). hasValue is declared true and never reassigned, so that expression is the same as AudioReverbFilterTemp != null. The flag adds nothing except a hint that some third state exists. I'll drop hasValue and test the null check directly. I could remove the second if altogether, since the early return already guarantees non-null. But keeping the guard leaves the body's shape and indentation the same and keeps the edit small and mechanical.

Behaviour stays the same. A null input and a wrong-typed input still both take the Error path. A valid filter still has its output written before ActivateTrigger fires. The same pattern repeats across the sibling getter and setter blocks, and they should all get the identical edit. Those setters still unbox with (float) casts, which the comments note will throw for non-float inputs, and I'm not touching that. A test should confirm that null and wrong-typed inputs fire "Error", and that a valid filter sets the output before the default trigger fires.